In the achievements loading loop in MenuControl, the local variable that holds each achievement's English name is called namevi, so a comment is needed to explain that it really holds the English name. The variable name should say what it holds. Behaviour must not change.

Inside the loop over arrtmp["thanhtich"], each entry's "nameeng" field is read into a String called namevi. That value is passed to the ThanhTich constructor and the object is added to ShareNetWork.arrthanhtich. The name suggests a Vietnamese name, which is not what is read. The comment above the line exists only to warn about that.

I'll rename the variable to nameeng so it matches the JSON key it reads, and delete the comment, which then has no purpose. The other choice would be to read a Vietnamese field so the old name fits. That would change what gets stored, though, and whether the data even has such a field still needs checking. So I'm keeping it to a rename. The variable is local and used only in the constructor call, so nothing outside the loop needs to change. The constructor receives the same argument in the same position, so the stored data is identical. A test that loads a sample "thanhtich" entry should check that the ThanhTich name equals its "nameeng" value.